In the chat post options handler, the local variable `passSubgroupGroupId` holds the current group's Id, yet its name suggests a subgroup value being passed on. Rename it so the name says what it holds and the admin check reads clearly, with no change in behaviour.

Today the handler declares `passSubgroupGroupId`, sets it to `ThisGroup.Id` when `App.CurrentPage` is a `GroupProfilePage<Group>` or a `TabViewer`, and otherwise leaves it null. It then passes the value to `User.HasAccess(..., "Admin")`, which decides whether `RemoveButton` is set to `Framework.i18n.Delete`. Nothing in that flow involves a subgroup or passes the value elsewhere. The name is unclear and makes a reader hunt for a subgroup that isn't there. I'll call it `groupId`, which matches what both branches assign.

This is a pure rename. The page type checks, the null fallback, the admin check and the button text all stay the same, so there is no new behaviour to test. The existing behaviour is still worth pinning down: admins on either page type get Delete offered, and on any other page the id is null. The same clean-up of misleading local names goes along elsewhere, such as `firstAdmin` becoming `isLastAdmin` and `docId` becoming `docRefPath`.